The shell's delegation tree code refers to sort and rate-item enum members by names the enums probably no longer define, so the project does not build. Other view models use yet other spellings for the same rate items. Every reference should use the names the enums actually declare. Then the code compiles again, meter children still sort by name when the project asks for it, and power-factor and max/min monthly nodes keep the same labels everywhere.

Two places in this tree code sort a Meter's children. When ModificationMeasuresSortType equals SortType.ByName, they call SortChildrenByTypeAndName; otherwise they call SortChildrenByTypeAndItemId. The rate-building code labels the power-factor and max/min monthly child nodes with SmallUtils.GetDisplayAttribute on RateItemType.PowerFactor and RateItemType.MinMax. The wider code base spells these members several ways: PowerFactor, Power_Factor, MaxMinMonthly, Max_Min and MinMax. Those cannot all exist, which is probably why the build breaks. The rate editor, the rate clone code and the max/min editor are being moved to Power_factor and Max_Min_Monthly, so this file has to follow. The name-based sort value is probably SortType.Alphabetically. I will check the enum definitions to confirm both.

I only rename the references and keep the logic as it is. Adding aliases to the enums would keep the clash of names alive. Both sort branches keep their current behaviour: the alphabetical setting still picks name sorting and anything else sorts by item id. The tree label and the labels sent in ProjectTreeChangeMessage create-node messages from the rate editors must come from the same enum member. If they differ, a node added later could show a different label from one built at load time. A test should build a rate with a power-factor item and max/min monthly items and check that the tree node labels match the labels in the create-node messages. It should also check that meter children sort by name under the alphabetical setting and by id otherwise.